The furniture code table in the settings class repeats every code as a bare number, even though a named private code already exists for each furniture type. A comment warns that a code changed in one place must also be changed in the other. The shower and bath codes are public but named as heights, which misleads anyone reading or calling them. The line-based furniture depths also repeat the closet and kitchen widths as literals. The codes and depths should each be defined once, with names that say what they are, so the copies can no longer drift apart.

Right now each furniture type has a private code constant stepping by ten, from indexChair at 0 through indexKitchenFridge at 140 and indexDiningSixB at the end. None of them is used where it matters. furnitureByIndex is built from literal keys 0, 10, 20 and so on up to 460. The only thing keeping the two in step is a doc comment that asks the next editor to change both. lineBasedFurnitureDepth has the same problem: Closet and Kitchen get a literal 600 and KitchenThicc gets 900, and its comment admits these repeat widthCloset, widthKitchen and widthKitchenThicc.

The worst part is the shower and bath. Their codes, 150 and 190, sit in public constants called heightShower and heightBath. A comment has to explain that these are codes, not sizes. Anyone reading a call site would assume a height in millimetres. These two break the pattern of every other code, which is an index-prefixed private constant.

I considered keeping the literals and just tightening the comment, but a comment cannot stop drift. I also considered making every code public or turning them into an enum. That is a much bigger change than the problem needs and would touch every caller. So I'll rename the two misnamed public constants to match their siblings as indexShower and indexBath, and keep them public because outside code already depends on them. Then I'll build furnitureByIndex from the named constants and lineBasedFurnitureDepth from the width constants, so each value has one source. The comments can shrink once they no longer describe a manual obligation. The neighbouring settings files get the same treatment: the door cutter depth, the wall width defaults and the scaling-fit defaults stop repeating their numbers. So this is one consistent cleanup.

The rename is the part that reaches beyond this file. Every reference to heightShower or heightBath elsewhere in the project has to move to the new names, or the build breaks. I still need to search for those callers. For the depth map, widthKitchenThicc is a const, and widthCloset and widthKitchen are probably const as well. If either turns out to be a plain static field declared after the dictionary, its value could still be zero when the dictionary initialises. I need to check that. The index constants are all const, so building the dictionary from them has no ordering issue.

One edge case comes with referencing constants. A collection initializer calls Add, so two constants with the same value would throw when the class is first touched, just as two duplicate literal keys would. That is arguably better than drift, but it means a typo in a code now fails at type initialisation. The values themselves do not change: each constant equals the literal it replaces. So the mapping should come out identical.

A test should pin the contract the doc comment states. furnitureByIndex should have keys that are multiples of ten from 0 to 460 with no gaps, and no type should appear twice. The code for shower should map to Shower and the code for bath to Bath. Each entry in lineBasedFurnitureDepth should equal the matching width constant, with its keys matching lineBasedFurnitureTypes. Pinning a few entries to their old literal values, such as 150 for Shower, would also show that saved codes still resolve to the same types.